When the weather station isn't detected, the main window's log should show a single, repeatedly refreshed "Device not detected" line. Instead, the first retry leaves a stray fragment of the old line behind. Also, the readings panel should open with the main window, docked to its right edge.

While HideDeviceErrMessage is set, the code drops the last log line before appending the new message. It searches for the CrLf before the last line with LastIndexOf, starting at Length - 2 so that the text's own trailing CrLf is skipped, and then calls Remove(lastindex + 2). When the log holds only one line there is no earlier break, so lastindex is -1. Remove(1) then keeps the first character of the old message, and every retry line is glued onto that fragment. When nothing is found, the fix is to clear the whole text. This case needs its own branch, because the offset lastindex + 2 does not work for it. A test with no station should pin the box to exactly one timestamped "Device not detected" line followed by CrLf.

For the panel, FormMain_Load creates oForm1 and shows it before Start(False). I call FormMain_Move so the existing move handler places it, rather than repeating its positioning logic. I still need to confirm that oForm1 is a field and that FormMain_Move puts Form1's Left at FormMain's Left plus Width; the test asserts exactly that. Closing both forms from Form1's Quit item is probably handled elsewhere and needs a look.